When a view field upgrade fails, the caller only gets `false` back from `UpgradeViewField`, never the reason. Callers should receive the server's error message with the failure, so the client can report why the upgrade failed.

Right now `UpgradeViewField` on `IGridColumnCaptionConfigService` takes `errMsg` as an ordinary string input. The proxies write it into the request with `WriteAnsiString`. The server invoker reads it back and passes it in by value, and the response carries only `Result`. Any failure text the implementation produces is lost. `VindicateSysBaseViewFindConfig` even passes an empty string labelled as a where-field name. The interface summary calls this the one exception to the out pattern its other methods follow.

I'll make `errMsg` an `out` parameter everywhere. That covers the interface, the implementation, both client proxies and the invoker. The request stops carrying `errMsg`, and the invoker writes it into the response after `Result`. The proxies read it back after `Result`. The caller declares an uninitialised string and the interface comment loses the exception sentence.

The test should call the proxy with an id whose upgrade fails. It should assert `false` and the exact server error text "系统运行出错，请联系系统管理员！" so that the message round-trip is pinned down.